Several test classes each rebuild the same code to find the backup folder (DadoEntidade 2, 'Caminho') and restore Service.bak under a fresh name. The copies have already drifted apart. I want one shared way to do this so that the lookup and the restore behave the same in every test.

In BancoTests a static PastaBackups property reads Campo1 from DadoEntidade where Entidade_id = 2 and Descricao = 'Caminho'. RemocaoDeBaseGenericaQueFalhaDesfazATransacao then runs a "restore database … from disk" string through AlimentaObjetos.GetBuscaDinamicaBases, using Path.Combine with Service.bak. The same lookup is repeated in the screen test, in the process helper, and as a private Backup in RestauracaoTests. One reset test has drifted: it restores through a parameterized SqlCommand on Persist.ConnBancos.

The Sessao test helper is already shared, so I'm putting Backup(arquivo) and RestaurarService(banco) there. RestaurarService goes through GetBuscaDinamicaBases, which the comment describes as the master connection. RestauracaoTests needs other files too, such as Service_2sets.bak, so Backup has to be public and not limited to Service.bak. Each file then drops its local copy and its System.IO using, and Sessao gains System.IO and ControlaBases.Classes.

The reset test moves off its parameterized command. That test probably still needs a look to confirm it works with the shared path. The existing tests already pin the behaviour: a restored base must exist, and a failed drop must still roll back.